ContentBuilder still opens its Word range through the document factory using parameters the factory no longer accepts. The builder needs to open its range as a writable package again, and write built content back over exactly that range, so generating content keeps working.

Today the ContentBuilder constructor calls CreateDocument(range, move: false, needSave: true). The reworked WordProcessingDocumentFactory takes readOnly and trimRange instead, so that call no longer matches. The old needSave: true corresponds to a writable wrapper, so I pass readOnly: false. Whenever the range is not empty and its text ends in a paragraph mark, the factory by default trims that closing mark so that writing back does not add a paragraph. I pass trimRange: false so the builder works on, and writes back over, the range exactly as the caller gave it. That is probably right because the builder replaces or appends whole content rather than patching existing text. Inside a SingleWordProcessingDocumentScope the factory returns the shared document anyway, so the flag only matters outside a scope.

I also alias TableCell to the OpenXml Wordprocessing type, alongside Table and TableRow. Any table-cell handling in this file then binds to the OpenXml element without ambiguity against the NetOffice Word namespace it also imports. Other callers of the old parameter names still need a look. A test should build content into a range ending in a paragraph mark and confirm that no extra paragraph is added or lost after disposal.